Several device-model source files carry using directives for namespaces they never reference, such as LanguageResources, Extension.Util, Services.Misc and several DataObjects attribute and rules interfaces. The imports clutter the files and blur their real dependencies. The files should import only what they actually use, and build and behave exactly as before.

This file opens with a block of using directives. Six of them appear to serve no purpose: ZenbeFen.Components.CoDIA.LanguageResources, ZenbeFen.Components.CoDIA.Extension.Util, CoDIA.Extension.Services.Misc, and the Attributes.DTM, Attributes.Device and RulesAndDependencies namespaces under CoDIA.Extension.Interfaces.Frameworks.DataObjects. The same block has probably been copied across a family of sibling files. Some of those siblings carry the identical set, and the larger ones instead pull in dozens of communication, service and interface namespaces they don't need. I'll drop these six here and leave the remaining imports untouched, including CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies, which is a different namespace from the Interfaces one.

The risk lies in extension methods and type names. An unused-looking namespace might still supply an extension method or resolve an ambiguous name. Before removing each one, I still need to check that the file compiles without it and that no overload resolution changes silently. No behaviour test applies. A clean build of the project, with no new warnings and the existing tests still passing, is what pins this down.